Several identifiers in the catalogue audit code are misspelled, including the private helper in this form that checks the shallowest enabled level radio button. The misspellings make the code harder to search and read. They should be spelled correctly everywhere without changing behaviour.

In this form, the private method that picks the shallowest enabled level is spelled PickFirstAvaliableLevel. It is called in two places: once during setup, after RestrictFromPattern and before focusing _textBoxName, and once after _node.ParentId is set from _parent. The name is misspelled. The same kind of typo turns up in sibling code: UserCanSetMassage, FinsihOperation, CaptureInteral and AuditUnPassHadleNode. I want to fix them all in one sweep so the module reads consistently.

Since the method is private, renaming it only touches its declaration and the two call sites here. The XML doc comment stays as it is. I will not add any alias or overload, because nothing outside the class can call this method. In the other files, UserCanSetMassage is public, so its uses in the command status update and in the tests have to be renamed along with it. Some local variables with unclear names also get clearer ones while I am there. Nothing changes behaviour, so the existing tests should pass once their property references are updated.